In the volcano branch of the environment event handling, the chunk spawn controller and its info are held in locals named controller2 and info2. The numbered names say nothing about what they hold, and they make the rock-chunk spawning path harder to read and review than it should be. I want these locals to have descriptive names that say they belong to volcano rock-chunk spawning. Behaviour must stay exactly the same.

In this volcano case, the code takes the spawn controller and the spawn info for evControllerID from evEvent. It exits the case when the info's VolcanoRockSpawnInfos list is empty. Otherwise it rebuilds the shared TChance table from each entry's Probability, and at the end it triggers a combat explosion at hit.point using the info's PSIExplosion. The names controller2 and info2 probably exist only to avoid clashing with similar locals in another case of the same switch. That is why I am renaming them to rockChunkSpawnController and rockChunkSpawnInfo rather than to plain controller and info, which might collide with another case's variables in the shared switch scope.

This is a pure rename. Every use has to follow: the Count check, the foreach over VolcanoRockSpawnInfos, the PSIExplosion argument, and any uses of the controller in the middle of the block that I still need to check. Missing one would cause a compile error, not a silent behaviour change. The early break, the TChance clearing and the explosion call stay as they are. The same cleanup runs in related files, such as creatureTarget2 becoming creatureTarget in the herd AI. No new test is needed beyond confirming that the project builds. Existing volcano event behaviour, including the empty-list case that skips both rock and explosion, should stay unchanged.